The check box's background painting code uses placeholder local names: rectangle1 and rectangle2 for the two areas filled by CalculateCheckBoxRect, and color1 for the text colour. The reader has to trace the out parameters to learn which rectangle holds the glyph and which holds the caption. The locals should say what they are, so the paint routine reads plainly. Drawing behaviour must not change at all. The same clean-up of generic locals is going through other controls in the library.

In the paint override, after base.OnPaintBackground, CalculateCheckBoxRect fills two out rectangles. The first is passed to SkinDrawManage.DrawImageByOriginal with the frame offset, so it is the skin glyph's area. The second receives the caption through TextRenderer.DrawText. When the control is focused, that second rectangle is also shrunk by 2 in width and 1 in height and outlined with PenControlText. The colour is ForeColor when Enabled and SystemColors.GrayText otherwise. None of that is hard to follow once traced, but rectangle1, rectangle2 and color1 hide it. I'll name them buttonRect, textRect and textColor. They are purely local, so renaming them touches nothing outside this method.

I'm renaming rather than restructuring. For example, I could copy textRect before shrinking it for the focus box. That would be a behaviour-neutral tidy-up, but it mixes concerns. The in-place mutation happens after the text has already been drawn, so the order stays exactly as it is now. The frame offset logic and the existing comments stay as they are. This matches the parallel renames elsewhere, such as glossRect, middleWidth, iconSize and isEmpty. There is nothing new to test. A rendering comparison of the check box should come out identical in every state: unchecked, checked, indeterminate, disabled and focused. That includes the focus rectangle's size and the gray text when disabled. Compiling confirms no stray reference to the old names remains.